The endpoint that lists parcels for a unit, at cliente/{pUnidade}/encomendaUnidade/, ignores the unit in the route. It always answers with the parcels of whichever person record happens to come first. It should return only the open parcels for the unit that was asked for, so residents and staff see the right deliveries.

Right now APL_EncomendaDTO_GetUnidade takes no parameters, even though the route declares {pUnidade}. It picks the first person from pessoaRepository.retornaTodos() and then filters encomendaRepository by that person's IDScondBloco, IDScondUnidade, Unidade and Status "A". So every call gets the same unit's parcels, whatever the URL says. The cause is that the route value is never bound or used. I'll add a string pUnidade parameter so model binding fills it from the route. Then I'll filter people by Unidade == pUnidade before taking the first. The parcel filter stays as it is. It already keys off the person it finds, so once the right person is chosen, the right parcels follow.

If no person matches, pessoa is null and the existing null branch handles it. Units that share a Unidade value across blocks may still be ambiguous, and that probably needs a look later. The test should create two units, each with a resident and an open parcel. It should request the second unit and assert that the response contains that unit's parcel and not the other one.